The scanner's local HTTP listener has three problems. It answers any web page, whatever origin sent the request. A body that is not valid JSON, or a Start command whose funcParam is not an object, fails with a deserialization error instead of getting the usual "bad parameters" reply. A successful Start touches the main window and its timer from the listener thread rather than the UI thread, so bringing the window to the front is unreliable. The listener should accept only the origin set in AllowOrigin, reject malformed input with the existing messages, and bring the main window forward properly.

Today the listener loop reads the body, logs it with the token masked, and calls JsonConvert.DeserializeObject on it with no guard. For the Start module it deserializes request.funcParam.ToString() into StartScannerModel the same way. Both calls throw on input such as "{not json" or a funcParam that is the bare string "x", so the caller never gets "请求参数格式错误" or "请求启动扫描仪参数错误". After StartScanner succeeds, the loop calls timer.Start() and compares han with GetForegroundWindow() directly on the listener thread, which is not the thread that owns the form.

I'll read AllowOrigin from configuration next to ListenerUrl. Before the empty-body check, if the request carries an Origin header that does not equal it, I'll reply "请求来源不被允许", log the origin, and continue. A request with no Origin header still passes, because the existing test clients send none. I'll wrap each deserialization in a catch for JsonException and let the null result fall through to the checks that already exist. That reuses the current messages instead of adding new ones. The timer start and the foreground handling move into this.Invoke so they run on the UI thread. Invoke rather than BeginInvoke keeps the reply from going out before the window work is done.

The test helper's Post needs an optional origin that it sends as the Origin header. The Query test sends the configured origin, to show the allowed value still works. The bad-command theory gets new cases for malformed JSON, a string funcParam, and a valid Start from a foreign origin. The Start test clears the foreground window and turns on CheckForIllegalCrossThreadCalls for the run, restoring it in a finally. It then asserts that GetForegroundWindow returns the main form's han, which pins down both the thread move and the window activation.